The uninstaller repeats the product's fixed strings by hand in several places: the registry path of the "Installierte Apps" entry, the shortcut file name for the Start menu and desktop, and the window title of every message box. If any of these drifts from what the installer writes, uninstall silently leaves the registry entry or the shortcuts behind, or shows inconsistent titles. These values should have a single shared definition that installer and uninstaller both rely on.

Right now Deinstallation keeps its own private copy of the uninstall key path under Software\Microsoft\Windows\CurrentVersion\Uninstall. It uses that copy to read the registered folder in InstallierterOrdner and to delete the key with DeleteSubKeyTree once the registered path matches the target folder. The shortcut name "PelviMex Spracherkennung SI 2026.lnk" is typed twice, once for Konstanten.Startmenue() and once for Konstanten.Desktop(). The message box calls in the other uninstall code also carry the title as a literal. Konstanten already provides the folder helpers, so that is where the key path, the shortcut name and the title belong. The other choice would be to keep a private const per file, but that only moves the duplication and not the risk that the installer and uninstaller disagree.

The values must stay byte-for-byte identical to today's literals. Existing installations were registered under the current key and shortcut names, and a mismatch would stop cleanup from finding them. Only the MessageBox title arguments change in the other file. The message texts, which also contain the product name, stay as they are. The install side probably writes the same key and shortcuts and still needs a look, so it can use the same constants. A test should check that the shared key and shortcut name equal the previous strings, and that an uninstall after an install removes both the registry entry and the shortcuts.